Two things bother me in the sign-in tests. The seed data and lookups build their SQL by pasting values into the text: the encrypted password, and the callback code in the log check. One odd character in those values would break the statement, and the pattern is easy to copy badly. I want those values handed to the database on their own, as the other test files are being changed to do. Also, the WeiDian refresh test only checks that a bare call fails with "登录异常!". I want it to prove that a shop's refresh token actually gets that same shop a new access token.

Today the static constructor of SignInTests seeds t_User with an interpolated string. It calls Security.Encrypt("123456") twice and splices each result between single quotes. The WeiDian callback test does the same thing when it counts t_WebServiceLog rows, with FResultStr built as 'code={code},state=333'. Neither value is under the test's control. The cipher text and the stub's code could hold a quote or some other character that changes the statement, and then the test fails for a reason that has nothing to do with what it checks.

I'll pass these values as positional arguments to Sql and Scalar, named @p0 in the text. The other test classes are moving to the same form: ManageTests, the mall tests and the member-card seed. So the helpers need to take trailing values and bind them in order. That helper change still needs a look to confirm the numbering and the typing. Because the seed uses one password for both users, a single @p0 is enough, and I compute Encrypt once. The log check keeps the code and state literals fixed and builds the full value as a C# string concatenation bound to @p0.

For WeiDian, the present test ends by calling RefreshWeiDianToken with no arguments and asserting Status 0 with "登录异常!". That only covers the rejection path. Instead I'll keep the access_token from the code exchange and read refresh_token from the same response. I post the refresh token to RefreshWeiDianToken and then read the result's Data. It should show status_code 0, shop_name "shop-wd1", and an access_token different from the first one. I'm also dropping the assertion that a second exchange of the same code fails. This test is now about the refresh path. Whether the one-use rule is checked somewhere else, I still need to confirm.

The new assertions should pin down three things. A refresh token is tied to its shop, so the shop name matches. Refreshing issues a fresh access token rather than echoing the old one. The parameterised seed still lets "boss" sign in with "123456". The existing login tests in this class should cover that last point without changes.